In the level 18 flower-swipe puzzle, a plain tap with no drag is treated as a left swipe, so flowers move when the player only taps. A release can also count as a move when the press began before it was the player's turn. Only real swipes made during the move phase should move a flower.

Right now OnMouseDown records mx1/my1 only while hamlezamani is true, and OnMouseUp checks hamlezamani again on release before computing mxfark and myfark. There are two faults. First, if the press starts outside the move window and the release comes after hamlezamani turns true, OnMouseUp uses a stale mx1/my1 from an earlier press. Second, when the pointer does not move, both absolute differences are zero. The tie goes to the horizontal branch, and zero counts as left (4), so a tap sends a left move. I'll store whether the press itself happened during the move window in a new flag, basildi, and require both it and hamlezamani on release. I'll also return early when both deltas are exactly zero.

Adding a minimum drag distance is an option, but that would change how sensitive swipes feel, so I'll only filter the exact zero case. Ties with non-zero movement still go horizontal, and the comment needs to say so. Tests should show that a tap sends nothing, that a release after a press made outside the move window is ignored, and that normal swipes keep their direction codes.